The stage tests leave several behaviours of a TV/gamepad build and of weapons unchecked. The TV-mode helper sets the TV flag before the login scene starts, so whatever the login does on start may override it and the tests may not run as a TV build. The hero-swap test never checks the incoming hero's HP readout or the swap tip appearing and going away. No test covers a moving weapon's move-end and wall-hit events, including a shot stopping at a wall. The gamepad test can act while the opening story dialog still holds input, and never checks that D-pad down opens settings while RB does not.

Today `ToStage` resets the world and writes the player data (opening flag, story progress, chapter IDs) and `IsTV`, all before `Host.Scenes.Start`. The progress fields are meant as saved state that the login reads. `IsTV` is different: a TV build sets it when the login scene comes up. The login's Awake probably assigns the flag itself, so a value written beforehand can be overwritten, and a "TV" test may quietly run as a touch build. I will set `IsTV` right after `Host.Scenes.Start` and before the wait and the guest click, with a comment naming what it imitates. The other fields stay where they are.

The Shiya swap test checks that Saltoo is hidden, where Shiya stands, that the main HP info follows her, and her skill IDs. It does not check what the player sees. I will read the HP bar's `m_CurValueText` through `Host.Build.Get` and expect "480". I will also check that `ChangeAvatarTip` is shown right after the swap and hidden after a 2.5-second wait. That wait now covers the one-second pause the test used before clicking `ChangeAvatarBtn`, so the click script drops its leading wait. The 480 figure and the 2.5 seconds are what I expect from Shiya's stats and the tip's lifetime. If either fails, I should check the data before changing the number.

For weapons there are homing tests but nothing for a plain moving shot's end or its hit on a wall. The new test registers two bare prefabs as `Weapon/Weapon_99301` and `Weapon/Weapon_99302`. The first carries a `WeaponMoveEndEvent` that plays Audio005, and the second a `WeaponCollisionEvent` that plays Audio006. Using separate sounds keeps the two events apart. The first cast, with distance 1, must play Audio005 within half a second and must not play Audio006, because nothing is there to hit.

The second case puts a wall on the "Wall" layer. It is a box collider centred at z 3.5 and one unit deep, with room enough in width and height for the shot to meet it. The skill uses distance 4 and sets `Collision = 1` on its static data. The shot should then fire Audio006 and come to rest with z between 2 and 3.5, short of the 7.9 units it would otherwise fly. The range allows for the collider's near face and for the shot's own size. The wall's z of 3.5 assumes Saltoo stands near the origin facing +z, as the first stage probably places him.

The gamepad test currently pushes AxisY as soon as the stage is up. If the opening story card is still talking, the input is probably ignored and the position check depends on timing. I will poll `m_sayDialog` for up to 300 frames until it is no longer active in the hierarchy, and only then walk. The stick release becomes its own `Run`. After the walk I will assert the game is not paused, so a lingering dialog or pause shows up there and not later as a missing combo. After `pad RB` I will assert that `CanvasSystemUI` is not shown, so switching skills does not open settings.

At the end, once the input test is closed and the game is unpaused, a press and release of `DPAD_U2D` at -1 should show `CanvasSystemUI`. Other test files are changing alongside this one: phantom zones and area open/close are covered, and one effects assertion is dropped. This file only needs the helper change and these assertions.